The settings screen's reset puts literal values back into the fields: show-all-records on, "UK", "999999" and empty email addresses. These can drift from the stored defaults the rest of the app uses. The check digit and next newborn number already come from the settings class. Reset should restore every field from that same source of defaults.

Today the reset branch hard-codes four kinds of values. It sets showAllRecordsCheck to true, countryCodeEdit to "UK", herdNumberEdit to "999999" and the three address edits to empty strings. The check digit and next newborn number already read from SettingsValuesClass. So if someone changes a default in the settings class, the reset screen quietly keeps the old literal. I'll point each field at its SettingsValuesClass default (showAllRecordsDefault, countryCodeDefault, HerdNumberDefault and the three email defaults), probably adding any that don't exist yet. The next newborn number deliberately keeps its current value, as the comment says, and I leave that alone.

In the validity code I'm also replacing the string field names passed to SetFieldValidity with SettingsClass constants, so a typo can't silently miss a field. The order of the RequestFocus calls matters, because each one fires validation on the previous edit and country code must end holding focus. I won't touch that. A test should check that reset fills each field with its SettingsValuesClass default and leaves all fields valid.